The mission code in the `Fire` partial class is hard to follow because its names say nothing about what they do. Tick handlers are called things like `Event_Tick1` and `Eventer_Tick`, and the carried object and its flags are called `fl`, `attached_FL` and `ladderPlaced`. Anyone reading the garage arrival sequence, the dispatch roll or the cleanup paths has to trace every use to learn what each one means. All of these should get names that describe their role, used the same way in every part of the class, with no change in behaviour.

Today `Event_Tick1` is a Tick handler. It draws a test marker and checks the player's distance to a point. When the player arrives, it unsubscribes itself before the first `Wait`, deletes the follow-up blip, plays a beep and polls for `cutscenePed` to spawn. If the spawn fails, it shows a help message and resets the mission flags. If `fl` exists, it detaches and deletes it and clears `attached_FL` and `ladderPlaced`. `Eventer_Tick` is the handler that, according to the comments, rolls random calls again once `calloutAssigned`, `calloutActive` and `arrivedOnScene` are false. None of this is wrong, but the names hide it. "Tick1" says only that it was the first handler written. "fl" says nothing about the object it holds.

I'm going with a plain, consistent rename and leaving the structure alone. The method gets a name that describes the garage walk-through arrival. The dispatch handler gets a name that says it runs off the dispatch timer. The object becomes `stretcher`, and its two flags become `stretcherInUse` and `itemInHand`. I could add wrapper methods or properties that forward to the old names, but that would leave two names for the same thing. Because `Fire` is a partial class, the fields and handlers are shared across files, so they must be renamed everywhere at once. The other partial files use `fl` and `attached_FL` in their cleanup paths and in `FaceToFace`, and they also get the same treatment for their own handlers.

Handler subscription is the edge case I care about. The `this.Tick -= new System.EventHandler(...)` inside the arrival handler has to name the same method as the matching `+=` elsewhere. The unsubscription works by delegate equality, and its whole purpose is to stop the handler from running again during the `Wait` pauses and repeating the arrival sequence. Since the old method names disappear entirely, any call site I miss becomes a compile error rather than a silent mismatch. I still need to find where `Event_Tick1` is subscribed and where `Eventer_Tick` is wired to its timer, and update both. `Event_Tick2` and `Event_Tick4` keep their names for now.

Comments need the same care. Several refer to the handlers by name. One says the flags are reset as at the end of `Event_Tick4` so `Eventer_Tick` can start random calls again. Another says a step unsubscribes for the same reason as in `Event_Tick1`. A third calls the spawn poll the same as in `Event_Tick1`. These should point at the new names. Comments that describe the object as a phone are about behaviour rather than the identifier, so I'll leave their wording as it is.

This is meant to change no behaviour, so a test should confirm that. The project builds with no leftover references to the old names. The arrival sequence still fires exactly once when the player reaches the marker. On a failed `cutscenePed` spawn, the carried object is detached and deleted and both flags end up false. Afterwards the dispatch handler is able to roll random calls again.